When a display is switched to horizontal memory addressing, images built for it come out scrambled. FrameBuffer treats RowMajor as bytes that each hold 8 horizontally adjacent pixels running along a row. A display like this always packs 8 vertically adjacent pixels of one column into each byte, in every addressing mode. Only the order in which the bytes are sent changes, column after column or band after band. A FrameBuffer in RowMajor mode should lay out its bytes the way the display expects, so that setting a pixel lights the right spot whatever the addressing mode.

Right now FrameBuffer picks both the packing and the byte order from AddressingMode. For ColumnMajor, a byte holds vertical pixels and the stride is the column height in bytes. For RowMajor, the code swaps roles: a "line" is a row, position is x, and a byte holds 8 horizontal pixels. The buffer is sized from whichever of width or height is the line count. That second layout is the bug. Switching the display's memory addressing mode to horizontal changes only how the controller walks through the bytes. Each byte still holds a vertical strip of 8 pixels from one column. So an image drawn in RowMajor is read back with its bits meaning the wrong pixels.

The fix is to fix the packing and let AddressingMode decide only the index. I set stride to (Height + 7) / 8 bytes per column and allocate Width * stride bytes in both modes. The bit is always y % 8, flipped by Endianness as before. The byte index is x * stride + y / 8 for ColumnMajor. For RowMajor it is y / 8 * Width + x, meaning one byte per column across each band of 8 rows, band after band. I could instead keep two code paths, or transpose at display time. But a single formula for the bit with one switch on the index says the real rule directly. The buffer length then no longer depends on the mode, which also makes it easier to compare buffers. The doc comments on the class, stride, AddressingMode and Endianness all describe the old horizontal packing. They need rewriting to say bytes are vertical strips and "topmost" is the only first pixel.

Edge cases: a height that is not a multiple of 8 leaves a partial last band. Both modes still allocate a full byte for it, and the unused bits stay clear.

For tests, the RowMajor cases in the FrameBuffer test table need new expectations. With a 3×12 image and pixel (1, 9), the pixel lands in band 1, column 1, which is byte 4, bit 1. That gives 0x02 in Little and 0x40 in Big. A display-level test should also switch to Horizontal addressing, set one pixel, and check the bytes actually written to the device.